The nested loops that convert a vendor's DIY parameters into SIP2 messages, fields and values use the counters i1 through i6. Inside the source loop, i3 decides the special MagneticMedia and "Y" handling and whether a value is stored as a string or a parameter reference, yet nothing says what i3 counts. i5 and i6 are also reused in separate loops. Please give every loop counter a name that says what it indexes, so the first-value rules are readable and safe to change. The conversion output must stay exactly the same.

The method walks vendor.Messages, then each message's Fields, then each field's Sources. Afterwards it loops over the collected sip2InstanceField.Values, then message.Parameters, then message.ProcessParameters, and then over sip2Field1.Values in both parameter blocks. The counters are i1 through i6, and i5 and i6 each appear twice, in the ParametersToCheck block and again in the ParametersToProcess block. The counters carry real meaning. i3.Equals(0) turns MagneticMedia into the constant "N" when neither S14 nor S15 is set. It also drives the reduction to one value when S14 and S16 are both absent. And it decides between StringValue and Parameter for ParametersToCheck and for cross-referenced values. Someone reading "i3 == 0" in the comment has to count nesting levels to learn that it means "first source of this field".

I plan a plain rename and nothing more: messageIndex, fieldIndex, sourceIndex, valueIndex, parameterIndex and processParameterIndex. Converting the loops to foreach looks tempting, since every loop body starts by pulling the element out by index. But the index is passed into CreateValue as its last argument and compared with zero in several places. A foreach would need a separate counter or a switch to LINQ's Select with index, and that is a behavioural refactor, not a naming fix. Keeping the for loops means the iteration order and the values passed on stay identical, and the change can be checked by eye.

The reused names need care. Both sip2Field1.Values loops become valueIndex, and so does the loop over sip2InstanceField.Values. Those three loops sit in sibling scopes, not nested ones, so C# allows the same name, just as it allowed i6 twice before. I have to confirm that no enclosing scope of those loops already declares valueIndex, or the compiler will reject it. The Parameters and ProcessParameters loops get different names rather than one shared name. They iterate different collections, and separate names keep that clear when reading. Each loop's bounds and comparisons stay exactly as they are, strict less-than against Count starting from zero.

Every use has to move with its declaration. That covers the element fetches, the four sourceIndex.Equals(0) checks, the valueIndex.Equals(0) branch in the ParametersToCheck block, and the index passed as CreateValue's last argument. The comment describing the first value as "i3 == 0" must now say sourceIndex, or it will point at a name that no longer exists. The other comments describe behaviour, not the old names, so they can stay as they are. The lambdas passed to Find and Exists use p and never touch the counters, so they are unaffected.

There is no behavioural edge case to introduce. The one risk is a missed occurrence. If a missed name is still declared in the same scope, it could silently refer to the wrong counter. The compiler catches any reference to a name that is no longer declared. So I will search the method for any leftover i1 through i6 after renaming. I should also check that nothing else in the method reads those names outside the loops.

For tests, the conversion output for one set of inputs should match before and after the rename. That means the same SIP2 messages, fields and values, with the same ValueType and position index given to CreateValue. Useful fixtures include a MagneticMedia field with and without S14 and S15, a field that hits the S14/S16 reduction, and a message with both Parameters and ProcessParameters. Those cases exercise every renamed counter that reaches the stored data.